Several identifiers in the AdditionalHelper code are misspelled: annotationSpecifyFontProperyBag, isValidatin, ApplyFeatureGroupCosntHandler, waringID and GetMatchsCount. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they appear, including in the tests, with no change in behaviour.

In the annotation font code, the value stored in annotationSpecifyFont is parsed with XElement.Parse into a local named annotationSpecifyFontProperyBag. That local is then queried with Elements() to build the AnnotationPropertybag items. If the value is null or fails to parse, SetAnnotationFontPanelValue(defaultAnnotation) is called. I only want to rename the local to annotationSpecifyFontPropertyBag, both where it is declared and in the query. The parse, the catch fallback and the projection stay exactly as they are.

The same misspelling cleanup covers the rest of the helper area, so these renames go together. isValidatin becomes isValidation on UnitsConvert and on the private passcode helper, and callers and tests move with it. ApplyFeatureGroupCosntHandler becomes ApplyFeatureGroupConstHandler in both the delegate and the event. waringID becomes warningID, and GetMatchsCount becomes GetMatchesCount. isValidation and the delegate are public, so any outside callers probably need a look. No new test is needed: the existing UnitsConvert assertions should pass unchanged once they use the new name.